The command-line player that drives a scene from scripted commands on stdin cannot reproduce some device conditions. A script has no way to press the VR controller's button, as with a Daydream click or the Gear VR button. So flows where the controller fires whatever it points at cannot be exercised. The device's network type is also fixed, which makes the Wi-Fi, carrier-data and offline paths untestable. There is also no way to run as if on an Android phone. I want a script command for pressing the controller button, and options to choose the network and to run as Android. The usage text should list the new options.

Right now the host program reads options in a loop. It handles `-platform`, which it skips, and `--editor`, which sets `Application.isEditor`. Every other argument must start with `--` and take a value. The options it knows are `--scene`, `--data`, `--streaming` and `--fps`, and anything else goes to `usage`. The command interpreter understands look, wait, key, click, type and send. `key` only passes a KeyCode to `Engine.press_key`. Nothing reaches the controller button, and `Application.internetReachability` and `Application.platform` are never set from the command line. The test harness pins reachability to LAN and will now also pin the platform to LinuxPlayer. So the standalone player needs the same controls if scripted runs are to match what the tests can do.

For the button I am adding a `button` command with no arguments. It calls `Engine.press_button ()` so the press lands in the next frame, the same way `key` works. I am not folding it into `key` with a made-up KeyCode. The controller button is a different input on Daydream and Gear VR, and keeping it as its own verb keeps scripts readable. The focus tests already call `Player.run ("button", ...)` on Daydream, where gaze fills nothing and the controller laser hangs off the head. The expectation there is that `on_input_done` appears only after the button is pressed.

For the network I use a small dictionary that maps `wifi`, `carrier` and `none` to the three `NetworkReachability` values. `--network` then checks membership with `ContainsKey`. An unknown name falls through to the "unknown option" usage error, which fits the existing pattern. Wi-Fi stays the default unless the rest of startup sets reachability differently, which still needs a look. `--android` takes no value, so it has to be checked before the generic "must have a value and start with --" guard, just like `--editor`. It sets `Application.platform` to `RuntimePlatform.Android`. I am not offering a general `--platform NAME`, because `-platform` already belongs to the program. A second platform switch with a similar name would be confusing, and only Android matters for the phone-specific paths.

The header comment and the usage line need the new options and the `button` command added. I also need `System.Collections.Generic` for the dictionary. `Engine.press_button` has to exist and feed the controller input for the next frame, so I will check the engine side for that.

Tests should pin down three things. Pressing the button on Daydream fires the pointed-at object, and merely looking for a while does not. An invalid `--network` value produces the usage error and exit code 2, the value `usage` returns. And `--android` combined with other options still parses correctly when it appears before or after value-taking options.